The generated partial controller for the buyer dossier edit first step (BuyerDossierEditFirstStepControllerGenerated) imports far more namespaces than it uses. These include metamodel, contract, marketplace, IDM, companies, business-process, translator and reference-data provider namespaces, plus a type alias back to a marketplace controller. The clutter produces unused-import noise, hides the file's real dependencies and keeps it tied to assemblies it does not need. The sibling generated tendering files have the same problem. I want the import list cut down to what the file actually needs, with no change in behaviour.

Right now the file pulls in a long list of namespaces: HTMLPageElements, Common.Structure, Translator.Provider, the DataReader models, ReferenceData.Provider and its entities, and a whole block of AlneDex MetaModel, IDM, Companies, BusinessProcess, Contract, DossierTemplates and Marketplace namespaces. It also declares the alias CommonControllerGeneratedHelper for AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated.BuyerDossierEditFirstStepController. As far as I can tell, this partial only needs the MvcLib namespaces (the base, Controllers and Views), the Common helpers and enums, the archive client helpers, Exceptions, the ReferenceData client, the tendering models that hold BuyerDossierEditFirstStepModel, and the procedure-profile engine that supplies ProcedureDocumentControllerBaseBase. Everything else is probably left over from the template.

I will remove the directives one by one and let the compiler confirm each removal, rather than suppressing the warnings or deleting the whole block and re-adding namespaces blindly. The real risk is extension methods. A namespace that looks unused may be what brings an extension into scope, and dropping it either breaks the build or makes overload resolution pick a different extension. The alias also needs checking: I believe nothing in this partial refers to CommonControllerGeneratedHelper, but I will confirm that. Each part of a partial class resolves names through its own file's usings, so every file has to be checked on its own terms.

The related generated files get the same cleanup. Short qualified names in them, such as Generic.Pair, may stop resolving once their imports shrink, so those should be fully qualified. I will also drop unused fields where I find them. The test that matters is that the solution builds without new errors or warnings and that the buyer dossier first step still renders and behaves as before.